The game screens in ObneBex no longer build against the current Burst engine library. The sprite-rectangle enum for the interface texture has different entry names now. The input manager type and the gem-type count are also named differently, and some engine namespaces the screens import are gone. The in-game screen needs to compile again and draw exactly what it drew before: the clock label, instruction panel, combo, max-combo and gem rows, fraction sign, focus arrows, result background and rank image. It should use the library's current names so every screen shares one sprite vocabulary.

This screen indexes `TRect.sRects` through `TRect.TRectType` entries throughout its layout and drawing code. It uses `Clock` to size the time row, and `ArrowLeft`/`ArrowRight` around the focused button. The instruction panel uses `Instruction`, `ComboNo`, `MaxComboNo`, `Gem` and `Fraction`. The result screen uses `MiddleLeftRight` for the dimmed background and `Rank1` as the base for the rank sprite. In `Update` it also declares a local of type `InputManager`, and the gem loop is bounded by `TBasicGem.TType.Size`. The library's enum now uses a different, more literal naming, so none of these identifiers resolve. `Burst.View` and `Burst.Logic` are probably no longer there to import either.

The fix is to map each old name onto the entry that covers the same region of the texture. `Clock` becomes `Time`. `ArrowLeft`/`ArrowRight` become `LeftArrow`/`RightArrow`. `Instruction` becomes `Goal`, `ComboNo` becomes `Combo`, `MaxComboNo` becomes `Max`, `Gem` becomes `Gems`, and `Fraction` becomes `Slash`. The dark background becomes `Black`, and the rank base becomes `D`. The other screens are being moved onto the same names (`Focus` to `RightArrow`, `Num0` to `Zero`, `TSkin` entries to `TRect.TRectType`), so this file should follow that vocabulary. Keeping local aliases or a compatibility layer for the old names would be the alternative. It would leave two names for each sprite and hide later mismatches, so I'd rather use the library's names directly.

The type changes are small. The unused `inputManager` local becomes `TInputManager`, matching what `BaseGame.InputManager` presumably returns now. The gem loop bound becomes `TGemType.GemTypeCount`. The loop keeps starting at index 1, as the comment says, and keeps matching `IsAllConditionsFullfill`. I still need to confirm that `GemTypeCount` counts the same set of gems as the old `Size`. If it counts more, the loop will read past `GemsCount` or `GemBounds`. I'll drop the two stale `using` lines.

The rank image is the riskiest case. It computes `(int)TRectType.D + mRank - 1` and so depends on the rank sprites being contiguous and ordered the same way after `D` as they were after `Rank1`. The grade display elsewhere offsets from `D` the same way, so the assumption is at least consistent. I still want to check the enum order. If the ranks run in the opposite direction, the wrong letter gets drawn with no error at all. The same applies to `Time` standing in for `Clock`. The time row subtracts half of that rectangle's width, so a different width shifts the digits. That is a visual change, not a compile failure.

Beyond this file, every other screen that referenced the old enum entries, `TSkin`, or the removed namespaces has to move at once, or the project still won't build. A few of those mappings are judgement calls, such as `Infinite` to `Hiphen` and `FocusButton` to `RightArrow`. They are worth a look in context, but they belong to those screens rather than this one.

For verification, the first requirement is that the whole project compiles with no references to the old names left. Beyond that, a test or a careful manual pass should check a few things. The rank drawn for each `mRank` value should be the expected letter. The gem rows should cover exactly the non-zero gem types. The instruction panel's labels, colon and slash should line up as before. Any unit-level check could simply assert that `sRects` indexed by the new names returns the rectangles the old names used to.